Loading a route's text file from the routes folder can change the runs of other routes. A route keeps the run dictionaries it is given, and loading clears and refills them, so shared defaults like the 1438 route's runs get overwritten. Each route should start from its own defaults and be unaffected by loading any other route, whoever supplies the data.

Right now the Route base constructor stores the passed dictionary by reference, and its comment says so: LoadInput clears and refills the inner dictionaries, so the caller's dictionaries change too. RouteRBA works around this with a private Copy helper that rebuilds each Route1438 run and clones every int[]. That protects only RBA. Any route that hands over static data, probably Route1438 with its own RUN_1 and the rest, still gets those statics rewritten when its file loads, and RBA would then copy the altered values. Fixing it once in the base is better than making every subclass remember to copy. So the constructor will build a new outer dictionary and a new inner dictionary per run. RouteRBA can then pass Route1438.RUN_1, RUN_2, RUN_KINTARO and RUN_HOLY directly, drop Copy and its System.Linq import, and reword its summary. The base file needs System.Linq for ToDictionary, which I still need to confirm is imported.

The int[] values stay shared. That is fine only if LoadInput puts new arrays in and never writes into an existing array. I still need to check that. A test should build both routes, load input into one, and confirm that Route1438's static runs and the other route's runs have not changed.